The "Gruppo Priorità" column in a competition's groups table always comes back empty when the competition is loaded, and the value entered for it is never stored when groups are saved. Users need the priority group they set to be saved and to show up again when they reopen the competition.

When a competition is loaded, the query that fills dtGruppi selects a literal NULL under the 'Gruppo Priorità' alias. So the column exists in the grid but never holds real data. On the save side, the insert into gruppi writes IdGara, Anno, Gara, Tipo, Gruppo, Descrizione, TipoFinale and Online, but nothing for the priority. Whatever the user enters is lost. The fix has to cover both directions. The load query reads a real GruppoPriorita column from gruppi. The save code adds GruppoPriorita as an extra parameter to the insert, read with _opI from the "GruppiPriorita"+i key.

This assumes the gruppi table has a GruppoPriorita column, probably an integer since it is read with _opI. I still need to check or add that schema change, and check that the form really posts "GruppiPriorita" with that exact spelling. An empty value probably becomes 0 rather than NULL, depending on how _opI handles a missing key, so I should confirm that 0 means "no priority". A test should save a competition with a priority set on one group, reload it, and check the value comes back in the 'Gruppo Priorità' column.